The i3 workspace code in the top bar uses misleading names. The Workspace field that holds i3's "visible" flag is called as if it meant "focused", and the shell helper's parameter is called "dir" even though it takes a whole command. I want the names to say what the values really are, so readers don't mistake visible for focused. Behaviour must stay the same.

Right now the Workspace struct has a bool named isFocused, but the parser sets it from the "visible" property node. i3 treats visible and focused as separate things: with several outputs, each one can have a visible workspace while only one is focused. The rendering loop then picks textcolor for these workspaces and offcolor for the rest. So the name says "focused" while the colouring is really "visible". The fix is to rename the field to isVisible. I could instead read the "focused" node to make the old name true, but that would change how the bar looks, and this is meant only as a clarity cleanup.

Likewise, RunProgram takes a parameter named dir and passes it as sh's -c argument. It is a command string, not a directory, so I'm renaming it to command. The string joining stays the same, so commands with spaces still behave as they do now. Other files probably don't touch the struct field, but I still need to check for any use of isFocused before compiling. No new tests are needed; an existing check of the rendered workspace colours should still pass unchanged.